The XML parser class that reads dependency lists is the one piece of the connector still inside the `com.adobe.cq.fmdita` namespace. The types it relies on, the connector utility that writes the log and the file-node type it builds, and the connector interface are expected to live in the global namespace. Its fully qualified references to those types no longer line up, so the project does not build cleanly around it. The parser should sit in the same namespace as its collaborators and resolve them there. Parsing, logging and what the parser returns must stay exactly as they are.

Today `CQXmlParser` is declared inside `namespace com.adobe.cq.fmdita`. Every call out of it is spelled with a full qualifier: `global::com.adobe.cq.fmdita.CQConnectorUtil.WriteStringToLog`, `WriteStackToLog`, and `new global::com.adobe.cq.fmdita.CQFileNode(...)`. Both parse methods follow the same pattern. They walk the top-level nodes, take the trimmed first-child text as the node name and log "XML PARSE: New node". Each element child becomes a dependent. Relative paths are logged as added and have backslashes turned into forward slashes. Absolute paths are logged as not added. Exceptions are written to the log against the xml file.

The problem is the namespace. The connector interface is leaving `OBRANOConnector.CQConnector` and becoming a plain top-level partial class. It calls `CQConnectorUtil` unqualified from there, so the utility and `CQFileNode` are probably global types now. The parser's qualified names point into `com.adobe.cq.fmdita`, where those types would not be found. The `Signature` attribute on the parser already describes its result as `ArrayList<LCQFileNode;>` with no package prefix. That matches a global `CQFileNode` better than a namespaced one.

I could keep the namespace and add `using` directives or aliases. I could also move the utility and file-node types back into `com.adobe.cq.fmdita`. Both would leave this one file out of step with the rest of the connector, which is converging on the global namespace. Dropping the namespace block and rewriting each qualifier as `global::CQConnectorUtil` and `global::CQFileNode` is the smallest consistent move. I keep the `global::` prefix so these references cannot be captured by a same-named member or type nearer in scope. The class body keeps its current indentation to keep the edit narrow, even though it now has one tab too many.

Nothing about parsing changes. The log message texts stay the same: "XML PARSE: New node", "Dependent added", "Dependent not added". The absolute-path check, the slash replacement and the `num` counter stay as they are. In the second method, the grouping of nodes into per-target lists and the storing of the last group also stay as they are. The comment about a node without a text first child throwing and ending the parse with a partial list is still accurate. This task does not touch that behavior, and I will not alter it here.

Other places need a look. Any caller that names `com.adobe.cq.fmdita.CQXmlParser`, through a qualifier or a `using com.adobe.cq.fmdita`, must be updated or it will stop compiling. If the namespace ends up empty, a leftover `using` for it will also break the build. The neighbouring connector interface files are being aligned at the same time. Constants such as `FM_DEPENDENTS` and `NT_FOLDER` become public on the class that initializes them, and the duplicate, uninitialized copies of those fields in the other partial part are dropped. Some named arguments, `closeLog:`, `resetSHA1:` and `readOnly:`, are replaced by positional ones. The named `useCheckoutDir:` argument to `downloadContent2` becomes `isReadOnly:`. I should confirm each of those names and parameter positions matches the actual signatures.

A test should first pin down that the project builds and that `CQXmlParser` resolves as a top-level type. It should then feed a small XML file through both parse methods and check the results. Relative dependents should come back with forward slashes and absolute ones should be left out. Node names should be trimmed. The element type of the returned list should be `CQFileNode`. Grouping in the second method should be unchanged. A malformed file should still end up in the log path rather than escaping.